When a client connects to the CCM socket server and then closes the connection without ever sending anything, the server does not reliably drop it. Such silent clients should be removed from the server's client list and reported through the Disconnected event, so stale entries do not pile up.

The existing tests cover clients that send data, for example a logout, but nothing checks a client that connects and closes straight away. The server probably only notices a dead peer while reading a message. So a socket that closes before any bytes arrive may never leave the client list, and Disconnected never fires. I need to confirm this in CCMSocket's receive path: a zero-byte read or an exception before the first message should still run the same removal as a normal disconnect.

I'll add a test that picks a free port, starts a CCMSocket, and hooks Disconnected to a ManualResetEvent. It connects a TcpClient to loopback and disposes it at once, then waits up to 20000 ms for the event. Stopping the server in a finally block keeps a failing test from leaking the listener. Since Disconnected is raised when the client is removed from the list, this test pins removal through the public event without reaching into internals.